The host example re-parses the ribbon XML every time it needs the set of control IDs. This happens once to check for the picture context menu, again to print the count, and again for each scripted action, together with the context menu. It should parse each document once and reuse the result, so per-action work stays cheap and consistent.

Right now the setup calls Ids(ribbon) to see whether "moiPictureMenu" exists and again to print the control count. Inside the action loop it calls Ids(ribbon) and Ids(contextMenu) on every iteration before passing them to Perform. So the same XML gets parsed repeatedly, and the cost grows with the number of actions. Since neither string changes after GetCustomUI and GetContextMenu return, there is no reason to parse inside the loop. Keeping the raw contextMenu string around has no other use.

I'll compute ribbonIds once as a HashSet<string>, use it for both the Contains check and the count, and compute contextMenuIds by calling Ids directly on the conditional result. This drops the intermediate string. Ids must still accept null when the menu is absent, which the loop already relies on today. I should check whether Perform mutates the sets it receives, because they are now shared across actions. A test should confirm that Perform sees identical ID sets on every action, with and without the picture menu present.